When a member type is deployed, its member property settings, meaning whether members can edit a property and whether it shows on their profile, are read on the source but never written on the target. The flags get lost. Persisting a member type should carry these flags across so both environments match.

Right now the member type persister's PerformPersistItem only calls the base, which writes the content type row, node, tabs and properties, and then returns. Its own summary says member property settings are only read here, never written. So retrieving on the target gives different MemberProperties from the source, and the item's hash no longer matches after a round trip. The fix belongs in the same override, after the base has run. At that point the property types exist on contentTypeEntity and have ids.

For each entry in docType.MemberProperties, I find the property type by alias and skip it if none is found. I reuse the existing CmsMemberType row for that property type id, which I get through MemberTypeHelper.GetMemberPropertyTypes. If there is no row, I create one tied to the content type's node. I set MemberCanEdit and ViewOnProfile and call SaveOrUpdate. Reusing rows instead of deleting and reinserting keeps their ids stable. Rows for properties the item no longer names are left alone, and whether they ought to be cleared still needs a look. The round-trip test should build a member type with these flags, persist it to the second database and compare hashes.